Search in the sphere list and in trip search is supposed to match a word with its inflections by stemming, but nothing checks that the stemmer gives Porter2 results. A regression could quietly break matching. Add a test that pins expected stems for common inflected words.

Both the sphere list and trip search depend on Tokenizer.Stem, which takes a StringBuilder, to reduce a word to its stem so that inflections match. The test class covers auth flows, such as refresh and refusal with Unauthorized, but it never touches stemming. I want a small test here that fixes Porter2 behaviour in place. The one-file constraint means it goes in this class even though it isn't about auth. It needs System.Text for StringBuilder.

The cases should exercise known Porter2 rules with exact outputs. "agreed" and "agreedly" both give "agre", which covers the special handling of eed/eedly. "cry" and "cries" give "cri", which covers y→i after a consonant and ies. "hope" and "hoped" stay "hope", which checks the e-restoration after ed removal. A table of word and stem pairs asserted with Assert.Equal keeps it compact, and a short comment explains why stems matter to search.